The debug battle launchers give each generated fighter a ranged weapon to carry on the back, but they use the old back carrying slot. The character equipment code now expects ranged weapons in a different back slot. As a result, team-match and deathmatch bots spawned from the debug launcher may not get their ranged weapon placed correctly. These debug-generated fighters should carry their ranged weapon in the slot the rest of the game uses.

GenerateBattle builds HumanCharacter instances for two debug modes. One is a team match, which uses a nested characters[i][j] array and adds an offset w to the ranged weapon index. The other is a deathmatch, which uses a flat characters[i] array. In both, each fighter gets a melee weapon via TryCarryObject(CarringType.RightHand, …) and a ranged weapon via TryCarryObject(CarringType.Back, …). The carrying types appear to have been reworked so that ranged weapons belong in CarringType.ShoulderBack. The launcher still asks for plain Back, so the ranged weapon probably ends up in the wrong slot or is refused. TryCarryObject's "Try" suggests it can fail without any error.

The fix is to switch both calls to CarringType.ShoulderBack. I leave everything else alone: the weapon indices, the w offset, the melee slot and the HumanCharacter arguments. I should still check whether any other place that equips ranged weapons uses Back, and whether Back is still a valid slot for anything. A test should launch CommandMatch and the deathmatch launcher and check three things: the expected number of fighters spawn, the battle can be fought to a result, and each fighter actually carries its ranged weapon in the shoulder-back slot.